The print preview does not work with the document handed to Print(ClassDocument). Report fields, table fields and group headers are not filled in for that document. Under Mono the preview dialog does not get a working Print button. After a preview, printing the same document does not send the output to the printer. I want the preview and the print to fill in fields for whatever document is passed in, on .NET and on Mono. The Print button should still open the printer dialog first. Opening the preview more than once for a shared document must not leave it in a bad state.

The constructor creates a fresh ClassDocument and subscribes doc_EventFieldReport, doc_EventFieldTable and doc_EventGroupHeader to it. Print(ClassDocument doc) then overwrites _Doc with the caller's document. So the handlers stay on the discarded instance, and the document that is actually previewed and printed never has its fields filled. I will move the three subscriptions into Print, right after _Doc = doc. I will also leave the constructor's document bare. Nothing in this method relies on it having handlers, though anyone using ClassPrint another way probably deserves a quick look.

Moving the subscriptions creates a new risk. The caller's document may be shared and previewed again, and every call would add another set of handlers, so fields could be substituted repeatedly. I will unsubscribe in a finally block at the end of Print. That way the handlers live only while the dialog is open, whether ShowDialog returns normally or throws into the existing catch that returns false. Removing with new delegate instances is fine, because delegate equality compares target and method.

The toolbar replacement currently assumes ppd.Controls[1] is a ToolStrip and casts blindly. Under Mono, PrintPreviewDialog builds its toolbar as a ToolBar, so that cast fails. Instead of hardcoding an index, I will scan ppd.Controls for a ToolStrip or a ToolBar. With a ToolStrip I keep the present behaviour: reuse the first image, set the tooltip, and swap the first item for our button wired to btnPrint_Click. A ToolBar has no ToolStripItem to swap, so I will hook ButtonClick and route clicks on the button at index 0 to btnPrint_Click. That gives the PrintDialog-first behaviour on Mono too. One thing to check: whether Mono's built-in handler for that first button also runs, and in that case what it does. If neither control type is found, the dialog opens with its default toolbar rather than crashing.

The print controller is the other Mono problem. Mono's preview installs its own preview controller on the PrintDocument and does not restore it. A later Print() or a second preview on the same shared document then goes through the wrong controller. I will set a StandardPrintController before handing the document to ppd.Document. I will set it again in btnPrint_Click just before _Doc.Document.Print(), and once more in the finally block so the document leaves Print clean. Restoring a saved controller would be an option. But the doc can arrive carrying a controller left by an earlier Mono preview, so forcing the standard one is the simpler, predictable choice.

The other edits in the same batch are unrelated to this method. The designer gains header/footer menu captions and QR-code object cloning. A failed template load also now creates the blank Report before the message box shows. Those need no adjustment here.

Tests should pin down several things. A document passed to Print has its report fields, table fields and group headers substituted in the preview. Calling Print twice on the same document leaves exactly one set of subscriptions, so there is no double substitution. After Print returns, the document's PrintController is a StandardPrintController. Under Mono, the preview opens without an exception, and the first toolbar button leads to the printer dialog and then real printing. On .NET, the first ToolStrip item is our button with the reused icon and the "Печать|Print" tooltip.